The tutorial guide test's comments still carry references to work-tracking items: the class summary opens with a "Job 58 (issue 6)" tag, and the finger-bones assertion cites "issue 49.8". These numbers mean nothing to someone reading the test on its own. The comments should say what behaviour is being checked without the tracker references, so the test reads cleanly.

The summary for the 土豆丸 guide test describes the behaviour well. The guide (GuideConfig.Tuduowan_Guide, group 22) starts when the hero's HP drops to half or less while a 土豆丸 is in the bag, and it shows on the main panel. But the summary is prefixed with job and issue numbers. The inline note before the FingerBones visibility assertion likewise ends with an issue reference in parentheses. Those references age badly and point outside the code, so I want the comments to stand on their own.

This only touches comments. I drop the "Job 58 (issue 6):" prefix and start the summary at "The tutorial guide." I keep the explanation that the bones used to show beside the step, because it explains why the assertion exists. Only the issue tag goes. No assertions, clicks or waits change, so the test's behaviour is identical and it needs nothing new. I keep the Chinese prompt text and the class names as they are.